Recruits shrink more than intended. Each one should get a single random size of 75 to 100 percent of its prefab scale when it spawns. Instead the size is drawn again whenever Start runs a second time, so the reductions stack and recruits end up too small.

In Start, Recruit_Script takes the current localScale and sets x and y to a random value between 0.75 and 1.0 times the current x, keeping z. The comment in the new code says Recruits_Manager calls Start again once the ID is set. On that second call the "current" scale has already been reduced, so a second factor multiplies the first. Sizes can then fall well below the intended 75 percent floor. The unused rndScale draw beside it shows the sizing was never tidy.

I want the scale drawn once per recruit. The simplest check is rManager: it is probably still null on the first run and set afterwards. That assumption needs a look in Start's later code and in Recruits_Manager. Storing the original scale would also work, but it adds a field for little gain. speed is still re-rolled on each run; I am leaving that alone. A test should call Start twice and check that the x and y scale stay at or above 0.75 of the prefab value.